The permission description shows " [删除] " (delete) whenever the limit string contains 'R', not when it contains 'D'. Delete rights are therefore misreported to users. Separately, pages that save a post's tags need a single helper that turns a tag list into the comma-joined text that DataHelp splits apart again.

The method that builds limitDesc checks each permission letter with IndexOf and appends a label for it. The branch that appends " [删除] " tests for 'R' instead of 'D'. So a limit string that includes delete but has no 'R' never shows the delete label, and one with 'R' shows it wrongly. The fix is to test for 'D'. That branch is the only thing that changes. The other branches, such as the one that appends " [写入] ", stay as they are.

For tags, DataHelp splits the stored text on commas. The joining side should therefore be one static method in the same utility class, so callers do not each build the string by hand. I return null for a null or empty list so that no tags means no value, not an empty string. Otherwise I use string.Join with "," over tags.ToArray(). Tests should pin three things: null and empty lists both give null, a tag list round-trips through DataHelp's split, and a limits string with 'D' but no 'R' produces the delete label.